The Open-Elevation lookup address is fixed in code, so the online elevation source can't be pointed at another instance without a rebuild. It should be a developer setting on the preferences pages, and preferences pages must still build and show correctly.

The settings service builds each preferences page by resolving a localized display name, with pageKey as the fallback. It then resolves an optional description keyed "Settings_PreferencesPage_" + pageKey + "_Description" through SettingsLocalization.ResolveOptional, passing only the key. The new online elevation settings class registers through RegisterSettings as a developer feature, and that probably brings in localization work. ResolveOptional appears to now take an explicit fallback argument, and something from the Localization.Settings namespace is now needed here, so this call site has to follow.

I pass null as the fallback on purpose. A page with no description key should show no description, not the key text or the page key, which is what a missing description meant before. The display name keeps pageKey as its fallback. It is worth checking that the other callers of ResolveOptional are updated the same way. A test should confirm two things: a page with no description key still gets a null description, and its display name falls back to pageKey. It should also confirm that the developer-only online elevation page appears only when developer mode is on.